The favourite toggle on a content wrapper can get stuck. Views bound to the toggle command are never told when it becomes usable again, either after initialisation or after a toggle finishes, so buttons can stay disabled. A toggle call that fails, for example a network error, leaves the wrapper permanently busy. A canceled favourite lookup during init leaves the init task hanging forever. All three should recover cleanly, so the favourite button keeps working.

Today CanToggleFavoriteStateExecute returns false while _isInitializing or _favIsBusy is set, but nothing ever raises CanExecuteChanged on ToggleFavoriteStateCommand. A view only sees the new state if it happens to query again. ToggleFavoriteStateExecute is async void and sets _favIsBusy before awaiting _toggleFavFunc. If that call throws or its task faults, the line that clears the flag never runs, and the toggle stays blocked. In InitAsync the continuation handles IsFaulted but not IsCanceled. For a canceled lookup, x.Result throws inside the continuation, so _initTcs is never completed and awaiting InitAsync hangs.

I'll wrap the toggle call and await in a try with an empty catch. IsFavorite then keeps its old value on failure, and the flag is always cleared afterwards. Because the method is async void, letting the exception escape is not an option. After that I raise CanExecuteChanged. In the init continuation I raise CanExecuteChanged right after clearing _isInitializing. I also add an IsCanceled branch that calls TrySetCanceled and returns before x.Result. A test should check several things. The command reports false before the lookup completes, and init raises the event exactly once. A faulting toggle leaves IsFavorite unchanged, makes the command executable again, and raises the event a second time. A canceled lookup yields a canceled init task within a timeout instead of hanging.